The transmitter event handlers in Sender take parameters named arg0 and arg1, so nothing in the code says what they carry. They should be renamed to say what they hold, a transmission id and the payload bytes. Behaviour stays exactly as it is.

Transmiter_OnDataFragmentReceived, Transmiter_OnDataCompletelyReceived and Transmiter_OnDataComepletelySent in Sender each take an int and a byte[] named arg0 and arg1, the default names. Their bodies only log a fixed message and never use the parameters, so a reader has to look elsewhere to learn what they mean. The int is probably an identifier for the transmission, and the byte array is the data for that fragment or transfer. So I'm naming them transmissionId and data. The same cleanup is happening in MultiplayerSC: arg0 becomes hasFile, m_match_info becomes matchInfo, and scenes becomes prefabParts.

This is a rename only. I'm keeping the method names as they are, including the misspellings "Transmiter" and "Comepletely", because event subscriptions elsewhere probably refer to them. Fixing those spellings would mean tracking down every subscriber, which is more than this cleanup needs. The signatures keep their types, so the delegates they are attached to are unaffected. No test needs to change beyond confirming that the code compiles and the same log messages still appear.